The loops that flag fetched urlcode and imgcode rows as seen unbox each row's id to Int32 before putting it into the update statement. If the provider returns that column as any other numeric type, the row is never flagged and the run stops. Marking should work whatever integral type the id comes back as, in line with the wider removal of needless casts.

In both loops, one over urlcode rows and one over dataSet2's imgcode rows, the code builds "update ... set islook=1 where id=" plus (Int32)dr["id"]. The cast is an unbox, not a conversion. It succeeds only when the boxed value is exactly Int32. An Int64, Int16 or Decimal id throws InvalidCastException before ExecuteSQL runs. That defeats the comment's promise that the row is marked before the image lookup, so that a later failure still leaves it counted as seen. The cast also adds nothing. String concatenation calls ToString on the object anyway, and for an integral id that gives the same digits.

So I drop the cast and let concatenation format dr["id"] directly. Convert.ToInt32 would also tolerate other types, but it still narrows and adds a step with no gain. The same tidy-up removes redundant casts elsewhere (double on PageItem, byte[] on ToArray, ToString on a string), so this fits the pattern. One edge changes: a DBNull id used to throw and would now produce "where id=" with nothing after it. The id is probably never null, but that still needs a look. A test should feed rows with Int32 and Int64 ids and check that the statement text reads "update urlcode set islook=1 where id=" followed by the number, and the same for imgcode.